The construction form that moves a vertex along a line no longer builds against the current Map IM API. The feature-class type check and the desktop button icons both use names the library no longer provides in that form. The form should compile again. It should still recognise a line-string feature correctly, so that picking and moving a vertex works as before. Its matrix buttons should still show the highlight, get-geometry and switch icons on the desktop. The web icon paths should stay as they are.

Several methods in this form guard the point-moving logic with the same condition. It checks that `_feature` is not null, that its `FeatureClass.Type` is the line-string type, and that `Geometry` is not null. If any of these fails, `_indexToMove` is set to -1 or the method returns early. The first occurrence also checks the index against `((LineString)this._feature.Geometry).Count`. Today that condition compares against `FeatureClassType.LineStringTable`. The matrix set-up code also assigns desktop button images through static members: `MatrixForm.Highlight`, `MatrixForm.GetGeometry` and `MatrixForm.SwitchImage`.

The cause is an API shift that the sibling forms are adapting to as well. In those files `Product.MapWeb` becomes `Product.Web`, `MeasuringUnitType.DefAngUnit` becomes `Angle`, `Dependency.User` becomes `CurrentUser`, and their button images are read through `this.` as well. For this file, the line-string enum value should now be `FeatureClassType.LineString`. The icon images are reached as members of the form instance. This matches how the new `PopulateComboBox` partial filters with `fc.Type != type`. So I change each of the four type comparisons to `FeatureClassType.LineString` and each desktop image assignment to `this.Highlight`, `this.GetGeometry` or `this.SwitchImage`. I am not adding local aliases or a compatibility shim. The other forms take the direct route, and keeping one convention across the Construct namespace matters more than limiting the edit. It is probably worth confirming that `FeatureClassType` has no other value that line features could now report. If it does, the guard would quietly reset `_indexToMove` to -1 for valid features.

I leave the web branches alone. `MatrixForm.WebHighlightImgName`, `MatrixForm.WebGetGeometryImgName` and `MatrixForm.WebSwitchImageName` stay static string references. Only the desktop `Button.Image` assignments change. `Button.Text` stays `String.Empty`.

For edge cases, the bounds check `Count <= this._indexToMove` is unchanged. An index at or past the vertex count still falls back to -1, and the line-string cast only happens after the type check passes. A null feature or null geometry still resets or returns before anything is dereferenced. Each image assignment sits inside the desktop branch of the surrounding check, so a web session never touches the instance images. If `this.Highlight` and the other image members were null on the desktop, the buttons would just show blank. It still needs a look that they are initialised before the matrix cells are set up. Other forms in the namespace that still reference `LineStringTable` or the static images also need the same treatment, or the project will not build.

A test should load a feature from a line-string class with a valid vertex index stored in the matrix and assert that `_indexToMove` keeps that index. A feature from a point or polygon class should reset it to -1. A line string whose vertex count is at or below the stored index should also give -1. A null geometry should give -1 without throwing. On the desktop, a test should check that the highlight, get-geometry and switch cells end up with non-null images and empty text. In a web context, it should check that those cells get their `WebIconFilePath` values.